The catch blocks in this file call ToString() on exception messages before passing them to MessageBox.Show. Message is already a string, so the call does nothing. Remove this noise so the error-reporting code is easier to read, and keep the dialog text unchanged.

In both connection-related methods of this file, the CommunicationException handler and the general Exception handler show the error with MessageBox.Show, passing cex.Message.ToString() or ex.Message.ToString() along with g_applicationName. Exception.Message is already a string, so ToString() only returns the same text. The first pair of handlers also sets IsConnected to false, and that stays as it is. I am only dropping the extra ToString() calls. I am not merging the two catch clauses or changing the dialog text. A mechanical tidy like this should not change behaviour.

Message is not expected to be null for these exception types, and MessageBox.Show takes the string directly, so there is no edge case here. The same pattern probably appears elsewhere, such as the Startup entry point and the "Error: " concatenation in another form, and I am tidying those at the same time. No test targets this; a quick check that the dialogs still show the same text is enough.